The fill-ratio calculations in JiShuJiang cast both operands to float, `(float)selfMoney / (float)needMoney`, which is noisier than it needs to be. The expressions should be simplified while the progress-bar fill stays exactly as it is now. This is a pure readability cleanup.

Two places compute the same ratio for the score bar. The first is in `init`, where it is passed straight to `UpdateFillAmount(0, …)`. The second is where the `to` value is computed before updating from the current `to`. Both cast `selfMoney` and `needMoney` to float. Casting only the left operand is enough: once `selfMoney` is a float, C# promotes `needMoney` to float before dividing. So the division stays floating-point, with no integer truncation, and the fill value is the same. I'll drop the second cast in both spots and leave the surrounding logic untouched, including the `selfMoney >= needMoney` check.

The one edge case is `needMoney` being zero. Dividing a float by zero gives infinity or NaN rather than throwing, and that is true with or without the extra cast, so behaviour doesn't change. If I wanted a test, it would check that a few integer pairs, such as 1 and 3 or 5 and 5, produce the same float as before. Zero is a separate concern that this cleanup doesn't try to address.